The content test loads every built .xnb under Content and picks the type from the folder name. That proves the built files load, but not that the assets the game actually asks for exist or load as the type the code requests. A renamed or missing asset, or one the code loads as a different type than its folder suggests, still passes and only fails at runtime. The test should instead check every asset name the source passes to a content load, each loaded as the type that call asks for, through the running game's content manager.

Right now the test walks Content for *.xnb files, turns each path into an asset name, and maps folder prefixes to types: Fonts/ to SpriteFont, Sounds/FX/ to SoundEffect, Sounds/Music/ to Song, Languages/ to List<string>, and everything else to Texture2D. It then asserts more than 200 files were found. This starts from what was built, not from what the code uses. A Load call naming an asset that was never built goes unnoticed. So does a call whose generic type differs from the folder's guess. Those are the failures that would actually crash the game.

I'll turn it around and start from the source. I read every .cs file under the src directory, found relative to AppContext.BaseDirectory, and match Load<T>("name") calls with a regex. The regex allows an optional @ so verbatim strings count. I map the captured type name to a real Type through a small dictionary covering Texture2D, SpriteFont, SoundEffect, Song and List<string>. Because the type is only known at runtime, I call ContentManager.Load through MakeGenericMethod on game.Content. An unknown type name throws a KeyNotFoundException, and I want that: a new asset kind should force someone to extend the map, not be skipped quietly. I keep the (type, asset) pairs distinct so each is loaded once.

The limit is that only literal names are seen. Names built by concatenation or taken from variables are missed. That is why I keep a floor assertion of more than 60 matches, so a broken regex or a wrong src path can't turn the test into one that passes without checking anything. The existing checks on the sizes of the sprite sheets whose frames the code cuts, such as Textures/Blocks/bb, stay as they are. I need new using directives for Regex and ContentManager.